Converting a recorder settings file (.ofd) to CSV from the settings selection window gives useless output. The converter reads the file as a run of binary numbers and writes index/value pairs, but the .ofd is the recorder's settings XML that the settings editor edits. The CSV should list the model, the language and the file version, then one line per setting giving its tag path and value. Passwords should appear decoded, and values containing commas should be quoted. Model numbers that name no model should be refused, so users get a CSV they can actually read and compare.

Today `BinaryConvertText` treats the file as little-endian 32-bit values. The current test writes 1 followed by four 0xFF bytes and gets back "No,Value", "0,1" and "1,-1" under the model and language lines. The method returns -2 when the bytes cannot be read as settings, -3 for a language number outside the table, and -1 when the file is missing. That fits no real file: the .ofd the recorder editor saves is XML. It has an "XMLFileVersion" comment, elements under `<xml_data><setupdata>`, a checksum comment at the end, and passwords stored with each character code shifted by one. The conversion produces numbers from the raw text, which is noise.

I will rebuild the converter on the XML. It loads the document, runs the password decoding `PropRecCom` already has, writes Model, Language and Version from `PropRecCom.get_XMLFileVersion`, and then walks the elements. Each leaf becomes a line keyed by its path in the `<xml_data><setupdata><system><title>` notation that `PropRecCom` uses. I could keep the old binary reader, or write my own parser for the password shift and the version comment. Reusing `PropRecCom` keeps the decoding and the tag notation identical to what the editor sees, so a CSV line maps directly to a setting. The checksum comment is not a setting and stays out of the output. The output still goes to `<name>_<language>.csv` in the folder given, and the -1/-2/-3 meanings stay as they are.

There are several edge cases. A value such as "Bus 1, left" must be quoted, or the line splits into three fields. The model numbers from the conversion menu have gaps, and a gap must count as unknown just as an out-of-range number does. I check model and language before loading anything, so a well-formed `<xml_data/>` with model 2 returns -3 rather than producing a file. Three arbitrary bytes are not loadable XML and must still give -2. A missing file still gives -1. None of the refusals may leave a CSV behind.

The test should exercise the real path a user takes, not just the converter. It opens `SelectPropForm`, finds the NX400 item in `contextMenuCsv` and its English entry (word 170200301), and clicks it. In the file dialog it types the path and presses Open. Two dialogs should appear, the file dialog and then the result message. The file `rec_en.csv` must contain exactly the model, language and version lines, the quoted title, the user, and the password decoded from "Bcd234" to "Abc123". This checks that the menu passes the right model and language numbers and that the dialog output reaches the converter. The refusal test gains the `<xml_data/>`-with-model-2 case and keeps checking that no CSV is written.

Other things still need a look. The menu handler in `SelectPropForm` (`CsvInfoAdd`) must use model numbers that match the converter's table. The completion and failure messages (110000093/110000094) need to be shown through the normal dialog path so the test can count them. The class comment should describe the XML format instead of a binary layout.